GetPrivateProfileSection in OperatorIniFile only returns the first key=value pair of a section. Everything after the first NUL separator is lost, so callers cannot read a whole section. It should hand back every entry of the section, including the separators and the closing terminator.

Today GetPrivateProfileSection takes a StringBuilder. The kernel fills the buffer with entries separated by NUL and ends the list with a double NUL. When the StringBuilder is marshalled back, the string stops at the first NUL, so only the first pair survives. The existing test passes only because the section it reads back holds the single entry "z=3". I'll change the parameter to a byte array. The import sets no CharSet, so the API fills the buffer with ANSI bytes, and a raw byte array keeps all of them, NULs included. The caller then splits the entries itself. That is simpler than passing an IntPtr and copying the memory out by hand.

The class summary also needs to say that the byte array length must be at least nSize. Any existing callers that pass a StringBuilder will stop compiling, so they still need a look. The test should fill a 50-byte buffer from a section with two keys and check the raw prefix "x=1\0Y=42\0\0". After WritePrivateProfileSection replaces the section, it should check "z=3\0\0", which also shows that the double-NUL terminator comes through.